The job queue mixes jobs up. Asking whether a job exists says yes whenever another queued job's file name merely contains the requested name. The attachment path is also built from the stored attachment name as-is, even when that name carries folder parts. Both checks should look at the exact queued file only.

Today ExistJob lowercases both sides and uses Contains. A short name that is a substring of a longer queued job name therefore counts as existing, which can probably cause false duplicate detection. I want a case-insensitive equality comparison instead, keeping the ToLower on both sides so the lookup stays case-insensitive. A test should check that a name which is only a substring of a stored job name is no longer reported, and that a name differing only in case still is.

In the loop over jobs, FileAttachementPath concatenates the queue folder with job.AttachmentName directly. If AttachmentName holds a path, the result points outside the queue folder or is malformed. I will pass it through BrareMex.Tools.FilenameHelper.GetFilename, which probably reduces it to the bare file name. RemoveJobFiles and the save-attachment code make the same change, so every place resolves the same file. A test should give an attachment name with a directory prefix and expect a path inside the queue folder.